Two local variables in Stage have misleading names. In the popup-close method, `bOpened` is true only when every popup is closed, which is the opposite of what the name says. In the result-screen code, a local `dailyMissionInfo` holds the completed mission's index, not mission info, and its name is nearly the same as the field `_dailyMissionInfo`. Both should be renamed to say what they hold, with no change in behaviour.

When a popup closes, the method clears `openedPopup[(int)type]`, then loops over the three slots. It starts a flag at true and sets it to false if any slot is still open. It resets `Time.timeScale` to 1 only if the flag is still true. The flag is called `bOpened`, and the comment above it has to explain that it means the reverse. I'll rename it `allClosed` and adjust the comment so the name and the condition say the same thing. The loop bound of 3 and the timeScale reset stay exactly as they are.

In the result code, the local holds 0 when no mission is cleared, or `_dailyMissionInfo.index` when `_missonValue.Get()` reaches `_dailyMissionData.missionValue`. That value is passed to `UIResult.SetupRecord`. Calling it `dailyMissionInfo` makes it easy to confuse with the field, so I'll name it `clearMission`.

Both variables are locals, so nothing outside these methods needs to change, and I won't rename any fields. A test should check two things. Timescale should return to 1 only after the last of the three popups closes. `SetupRecord` should still receive 0 or the mission index under the same conditions as before.